The test names and the RemoteTests summary comment carry "J1"–"J14" prefixes. These are labels whose meaning is unclear to anyone reading the suite. The tests should be named only for the behaviour they check, so that the names and comments read plainly.

Every test method in the suite starts with a J-number, such as J13_EachTickSendsOneFramePerMeterWithTheLiveValues in RemoteTests and J5_PollAnswerDecodedAndRecorded elsewhere. The summary on RemoteTests also opens with "J13:". Nothing in the code explains the numbers, and two tests share J11, so they are not even unique keys. The rest of each name already describes the behaviour, so I drop the prefix and keep that part as it is. I also drop the "J13:" from the comment but keep its note about the upload host resolving to 127.0.0.1 through the hosts line that .ci/run adds.

The alternative is to document what the J-numbers mean, but that keeps an extra label that a reader must look up. The renames touch only the [Fact] method names and the one comment; no test bodies change. After stripping, the two J11 tests end up with different names, ExportReportTextAndChartPng and ReportImageOfALaterChannelGroup, so nothing collides within a class. I should still search the project for any filter, script or doc that selects tests by the old names, since that would stop matching.